The user feedbank form does not build. Its Biotin/Choline upgrade calls pass query-type values that the shared command-type enumeration probably no longer has. Many routines and control handlers the form relies on are also missing: language captions, the feed counter in the status bar, permission-based hiding of buttons, the read-only check and upgrade before a feedbank is filled, loading and validating the selected feeds, and the handlers for deleting feedbanks, opening settings, showing the log, feed-type filtering, grid edits and row deletion. Users need the form to build and to behave as the master feedbank form does.

The upgrade routine reads the "Biotin Updated" and "Cholin Updated" flags and the Feedbank_Version. It then multiplies Biotin and Choline by 10000 in Feeds_Chemical and CompositeFeeds_Chemical and sets the version to 10. Every ExecuteQuery call passes mCommonGlobals.CommandType.Scalar or CommandType.NonQuery. The member names there are probably ExecuteScalar and ExecuteNonQuery, so I will check the enumeration and rename each use. That changes only which value is passed. The "" prefix that turns a missing DBInfo row into an empty string stays, and so do the order of updates and the ErrorMsg checks.

The bigger gap is the body of the form. Other parts of the partial class call routines that do not exist, and several controls have no handlers. I will add them in their own region and match the master feedbank form. The captions come from GetLangString. The status label shows NoOfFeedsInMasterFeedBank plus one with string 72 when the count is zero or more, and string 71 otherwise. When gsPermissions(22) equals 2, the delete and save buttons are hidden.

Before a feedbank is filled, I check it against cFeedbank.GetFeedBanksDetails(True). The chkFeedbanks index only works as a lookup index if FillFeedbank fills the list in the same order, so I will confirm that. A read-only feedbank gets a warning. Any other feedbank goes through UpdateUserFeedbank_Biotin_Choline_Values on its connection object, and a failure shows string 731 with the error text. Loading feeds builds a one-column table of the checked feedbanks and hands it to cFeed_UserFeedBank. Each row it gets back is marked "O". The grid is cleared and filled with mbDataLoading set, so CellValueChanged does not mark the rows as changed while they load. Validation of a selected row needs a non-blank feed name and a non-blank source ID.

The grid handlers have the subtle edge cases. CellValueChanged marks a row "C" and re-checks whether save is enabled. It must skip the status column, or setting the status would fire the event again. In CellEnter, a read-only cell sends focus to the row's select box. Setting CurrentCell inside CellEnter is not allowed, so I defer the move with BeginInvoke rather than setting it directly. UserDeletingRow fires once per row, so miDeleteCounter and mbDeleteMessageAsk make one question cover a multi-row delete. Rows already saved are deleted through DeleteFeed, and the row deletion is cancelled if that call fails. Rows still marked "C" only leave the grid.

The feed-type list follows the master form. Checking All (100) checks or clears everything. Other (886) does the same for every type except All and composites (813). Any other type clears the first item and the last. After that, and after any mill or search-in change, the grid is cleared through ClearFeedFromGrid. Deleting feedbanks and closing the settings form both reload the list, clear the selected grid and reset the selection status. The display message writes string 546 plus the text into the status label and refreshes the strip.

A test should confirm the form builds and that the upgrade still runs only below version 10 and only when neither flag is "TRUE". Other tests should check that a count of 4 shows "(5)", and that editing any non-status cell marks the row "C" while loading does not. Deleting several rows should ask one question, cancel the whole delete on "No", and remove unsaved rows without calling DeleteFeed. Checking All and Other should set the expected check states.